Pages under the IxbeLio namespaces call into the Cabinet.Portable library by its short name. When a namespace or type called Cabinet is reachable from those namespaces, that name can bind to the app's own item and the build breaks. Every such reference should always reach the external library.

Code inside IxbeLio.UI.Document writes Cabinet.Portable.clsTab and Cabinet.Portable.Models.TabModel in LoadTabsAndLoadSettings. C# resolves the leading Cabinet by walking outward through IxbeLio.UI.Document, IxbeLio.UI and IxbeLio before it reaches the global namespace. So anything named Cabinet at one of those levels probably captures the lookup, and Portable then fails to resolve. Prefixing with global:: anchors the lookup at the root. A per-file using alias or renaming the app's namespace would also work. I prefer the prefix because it is mechanical, adds no new alias names, and keeps every call site searchable by its full name.

The same fix has to reach every Cabinet.Portable reference across the project: fields, constructors, nested types such as TemplateModel.DocumentSegments, and enum values such as enumRights.DocumentSecurity. XAML type references probably still need a look. Runtime behaviour should not change, because GetTabsAsync is called with the same arguments. The main check is that the project compiles cleanly even when a Cabinet name exists inside IxbeLio.